The pickup screen for containers and suppliers misbehaves in several ways. When the device has no connection on the initial load, the loading dialog stays open forever. Deleting containers runs the web service call on the UI thread. If the local delete fails, the loading dialog is left open. Failed supplier saves give no feedback. The select-all box disappears for good once the list is empty. The previous button is wrongly visible on the details card when pictograms are hidden. Operators end up stuck or uninformed, so every path should close the loader, report errors and keep the container controls consistent.

On the initial load, a worker thread calls Global.IsConn() and only handles the connected case. When there is no connection, nothing dismisses Load, and the user sits behind a spinner with no explanation. The fix is an else branch that, on the UI thread, dismisses Load and shows ms_riprovaPiuTardi. That is the same message the delete path already uses when offline, so the behaviour stays consistent.

The container delete handler starts a thread, but it wraps everything, including DeleteRitiroCONT and the local queries, inside one RunOnUiThread. That defeats the point of the thread and puts a network call on the main thread. I'll restructure it so the service call, LocalQuery.DeleteCONT and GetRitiroCONT run on the worker. Only the view changes get marshalled: MakeCONT, Load.Dismiss, hiding CONTCestino, and the dialogs. I could just move the network call out of the block and leave the rest. But splitting each outcome into its own small UI block is clearer, and it lets me fix the local-failure branch, which currently shows "Error in DeleteCONT" while leaving Load open. That branch will now dismiss first. DataTable is built on the worker and handed to MakeCONT on the UI thread; it isn't touched again afterwards, so that should be fine.

MakeCONT rebuilds the container list. It hides AllCONT when there are no rows, and its own comment admits nothing shows it again. So once the list empties and containers are later added, select-all is gone for good. I'll set AllCONT visible in the non-empty branch. The rebuild also clears CONTCol and the views but leaves F_VisCONT and the ExpandCONT arrow in whatever state they had. The collapse flag and icon then disagree with the freshly built, presumably collapsed rows. Resetting F_VisCONT to false and the arrow to expand_down_arrow keeps them in step. After adding containers through the activity result, the trash icon and the select-all checkbox can also stay set from before. I'll hide CONTCestino and uncheck AllCONT after MakeCONT there, since the old selection no longer exists.

In the same result handler, the supplier save path, requestCode 5, silently ignores both failure modes: the local save returning false and the service returning false with ErrMsg. I'll add dialogs for each, "Error SaveForniRitiro" and "Error ServiceSaveForniRitiro" with ErrMsg appended. Load is already dismissed at the end for any request code, so no separate dismissal is needed. I only need to fix the comment that claims the failure is silent. I'm passing true as the third PopDialog argument, matching the local DeleteCONT error. I should check what that flag does in Global.PopDialog, since I'm assuming it has the same meaning in both places.

Navigation has its own bug. When showing the details card, BtnPrev hides only if QtaPITAss and QtaPITPres are both zero. If assigned pictograms exist but showPit is false, that card isn't reachable, so details is effectively first and Prev should hide. The condition becomes (QtaPITAss == 0 || !showPit) && QtaPITPres == 0. Whether the present-pictogram card is also gated on a flag needs a look, but I'll leave that alone.

To test: start the screen offline and confirm the loader closes with the retry message. Delete containers on a slow network and check the UI stays responsive, and force the local delete to fail and confirm the loader closes. Empty the list, add a container and check select-all reappears unchecked with the arrow collapsed. Make a supplier save fail at each stage and expect the matching dialog. Open details with showPit off and assigned pictograms and confirm Prev is hidden.